Copying a workflow template to another Mandant can corrupt the source template. The copy may share its action objects with the source. Giving the copy's actions fresh GUIDs, rewriting their dependency lists and remapping their responsible groups then changes the source's actions too. In the same way, changing IsSelected or Reihenfolge on a copied field shows up in the source. A copied template must be fully independent, so that editing it never changes the template it was copied from.

Today the copy routine takes a copy of the template, resets WorkflowLfdNr and LastUpdate, and calls MapActions. MapActions works directly on the objects in WorkflowActions. Whether those objects belong to the copy alone or are shared with the source depends on the derived CopyFrom. When they are shared, the new GUIDs, the rewritten dependency lists and the remapped groups all land on the source template's actions.

I could fix each derived CopyFrom separately. I would rather do it once in MapActions, since every copy path goes through it. Before anything else changes, MapActions replaces each non-null slot with a new DataWorkflowAction filled via CopyFrom, and null entries are skipped. This only helps if DataWorkflowAction.CopyFrom duplicates its dependency list rather than sharing it, and that still needs a look. It also matters whether the WorkflowActions list itself is shared with the source. If it is, writing into its slots would swap out the source's entries, so I want to check that as well. I will update the comments at the call site and on MapActions to describe the new behaviour.

ListeFelder has the same problem: AddRange shares the DataFeldStammdaten objects. I will build a new object for each field and keep null entries as null. A null source list then throws NullReferenceException instead of ArgumentNullException. A test should copy a template and assert that the source's action GUIDs, dependencies and groups are unchanged, and that changing a copied field's IsSelected leaves the source field as it was.